The general-purpose process runner in our file utilities has parameter names that suggest it only launches an app against a distribution directory (`executableForApp`, `distDirPath`). Its doc comment has to warn readers that it actually runs any executable with any argument string. Nearby code has the same problem: a variable that holds a directory path is named as if it were an info object, and the process object uses a one-letter name. Please make the names say what the values are, so the method reads correctly at call sites and in IntelliSense. Runtime behaviour must not change.

`RunProcessAndLogAsync` builds a `ProcessStartInfo` from its first two parameters. It redirects stdout and stderr and reads both streams before it waits for exit. It then races `WaitForExitAsync` against a delay, which defaults to 20 seconds. If the process exits in time, it logs stdout and logs a warning with stderr when the exit code is non-zero. On timeout it kills the whole process tree. Nothing in that flow cares what the executable is or what the second string contains, because the second string is passed straight through as the argument line. The names `executableForApp` and `distDirPath` describe one early use of the method, not the method itself. The doc comment's "despite its parameter names" is an admission of that.

The fix is to name the parameters for what `ProcessStartInfo` does with them: `executable` and `arguments`. Once the names are honest, the doc comment can simply say that it runs the executable with the given argument string and that the default timeout is 20 seconds. I'd rather rename than keep the old names and expand the comment. A comment that contradicts the signature is the kind of thing readers skip, and IntelliSense shows the parameter names first.

I'll do the same for the local names while I'm in the method. `p` becomes `process`. That matters here because the method body is long, and `p.ExitCode` next to `Log.Error(...)` reads worse than `process.ExitCode`. In the copy helper above, `destInfo` holds the result of `Path.GetDirectoryName`, which is a string. It is not a `DirectoryInfo`, so `destinationDir` is more accurate. Everything that uses these names must change with them: the `Debug` log and the `CreateDirectory` call, the stream reads, `WaitForExitAsync`, the exit-code check, `Kill(entireProcessTree: true)`, and every log call that passes the executable name. The structured placeholder `{Executable}` stays the same, so log consumers keyed on that property see no difference.

The main risk of a parameter rename in C# is call sites that use named arguments. A caller written as `distDirPath: something` stops compiling. Positional callers are unaffected, and the parameter order stays the same. I still need to search the project for callers that name these parameters and update them to the new names. Since this is a public static method on a public class, I should also consider whether anything outside this project binds to it by name. For local variables there is no such concern.

Edge cases around directory creation stay as they are. For a bare file name, `GetDirectoryName` returns an empty string. `Directory.Exists` is false for that, and `CreateDirectory` then throws into the general handler, as the existing comment already describes. The rename does not touch that path. The timeout branch still kills the process tree, drops partial output, and sets the error to the "Process timed out after … It was killed." text. The outer catch still prefixes the message with "Exception: ".

For tests, I'm not looking to change behaviour, only to keep it. One test should run a short command with an argument string and check that stdout comes back and the error is empty. Another should run a command that outlives a small timeout and check that the returned error starts with "Process timed out after". A third should call the method with the new named arguments, `executable:` and `arguments:`, so the public parameter names are fixed by a compiling test and cannot drift back unnoticed.